When the screen opens, the first data load can finish before the list view and other screen controls are set up, so the loaded results may not show or the screen may misbehave. The first load's results should always appear reliably on a fresh open.

Today OnCreate calls SetupScreenAsync before SetupScreenControls. SetupScreenAsync registers the context menus, fills the filter fields and starts the first load, which is fire-and-forget. The existing comment relies on that load still running while the controls are wired. That is a race. If the load completes quickly, its completion code probably reaches for the list view before SetupScreenControls has created or bound it. The result is then lost, or there is a null reference. Nothing guarantees the ordering the comment assumes.

The simplest fix is to swap the two calls so the controls exist before any load can finish. I'd rather do that than await the load or add a readiness check inside the completion handler. I still need to check that SetupScreenControls does not depend on anything SetupScreenAsync sets up, such as the filter field values or the context menu registration, and adjust it if it does. The comment needs rewriting to match the new order. A test should open the screen with a load that completes at once and confirm the list is populated.